For a given station, the media item view model has no way to show the item's category from the database. Users see no category for an item as it applies to that station. The view should show the category's station attribute. It should use the category for the station's family when the item has one, and otherwise its all-station category. When there is none, it should show nothing.

MediaItemViewModel wraps a MediaItem and exposes properties such as ContentType that pass straight through. Nothing yet resolves the item's category into the station attribute the user sees, so I need a shared routine in DbCoreShared that fills this in from the database for a station. Attributes are keyed by the family station, so I look the station up in database.Stations. If the lookup fails I fall back to the stationId as given rather than throw. I read the category with GetFirstAttribute for the family, and if that gives 0 I read the station-independent one under id 0. I then resolve the number against ReadStationAttributes for the family and the item type.

There are a few edge cases. ReadStationAttributes may return Nothing, so I use a null-conditional call. When the item has no category at all (0), the result must be Nothing and must not match an attribute numbered 0, which is why the predicate tests category <> 0. The view model needs a settable CategoryAttribute property. Tests should cover a family category taking precedence, the fallback to the all-station category, an unknown station id, and Nothing when there is no category.